The tagging base class sends its errors and warnings through a secondary diagnostics logger, while the rest of the codebase is moving to the main Diagnostics logger. Because of this, messages about unsupported operations, empty taggable sets, unknown scopes, inactive settings and missing loaders can go somewhere other than the main log, which makes tagging problems easy to miss. I want every log call in the tagging code to go through the main logger. Messages, return values and the non-logging behaviour should not change.

Right now the tagging base class logs almost every failure through Diagnostics2.Logger. LogNotSupported, the check for an empty result after ExpandTaggables, the default branch of the scope switch, the fallback implementations such as xce2252ea90b1c745, ReportInvalidTypes, the ComponentBase overload of xe2d0a54968ead24e, LoadItemsOfType and x9b9a8d05a7ec353b all call LogError there. The inactive-settings guards in FindItemByKey, RegisterAllItems and SetPairTagSets, and the mixed-type check in ExpandTaggables, call LogWarning there. ValidateTypedItems also uses an unclearly named method, x7fc88e13b0d7f6ee, on the same logger. Most of these log one message from Contouring.Text.StringTable and then return false, zero, null, default or an empty list.

The problem is that there are two logger entry points. The rest of the project is converging on Diagnostics.Logger, so anything still going through Diagnostics2.Logger ends up separate from the main log. The fix is to change the qualifier on each logging call from Diagnostics2.Logger to Diagnostics.Logger. The message arguments, the string.Format calls and the control flow around them stay exactly as they are.

I'm making it an explicit swap at each call site. A using alias or a thin forwarding wrapper inside this class would compile, but it would hide which logger is really being called. The other files in this sweep are getting the same literal rename, so doing the same here keeps the codebase uniform. I'm only touching logging. Both Diagnostics2.Cloner calls in ExpandTaggables, x900689db8e06a068 for expanding GZ groups and x7214900d59106f62 for the EnableLogging copy, are not logging, so they stay on Diagnostics2. Moving them would be a separate decision.

One thing I need to confirm is that Diagnostics.Logger exposes LogError, LogWarning and x7fc88e13b0d7f6ee with the same string-only signatures, because ValidateTypedItems relies on the third. In the comparison helpers, the same call is already moving to Diagnostics.Logger. That suggests the method exists there, but I'll check it rather than assume. Some calls use dynamic dispatch to build their message, such as ((dynamic)this).x510760f4c6f7fb3b().Name. These only change the receiver of the log call, so any runtime binding behaviour stays as it was. The order of side effects also stays the same. ExpandTaggables still logs its warning only when the count of IResettable items differs from the total and caching is off. FindItemByKey still warns and returns default before it checks for a null key.

Other files need the same treatment in this pass. SolveBetween and the rounding check in Chains, the Differentiate and RebuildChildren error paths, the ToNurbs and ToPolyline fallbacks in Geometry, and the comparison and invocation helpers all move their logging calls to Diagnostics.Logger. In the comparison helpers, reflective invocation and type resolution also move to the renamed Diagnostics members InvokeMethod, TryInvoke and ArgumentInvoker. I'll search the project for any remaining Diagnostics2.Logger references and decide each one on purpose.

Tests should pin down where the messages go and check that nothing else changed. With Settings.IsActive off, FindItemByKey should return default and RegisterAllItems should return true, and each should leave exactly one warning on the main logger. ExpandTaggables should warn when it is given non-IResettable objects with caching off, and should stay silent with caching on. Tagging an input that expands to nothing should log one error and return an empty list. ReportInvalidTypes and LoadItemsOfType should log an error and return zero and an empty list respectively. No test should see anything arrive on the old logger.